The onboarding flow view model and the code around it refer to access states, money surfaces, offer origins and chooser door kinds by names that no longer match one shared vocabulary. The same idea is spelled several ways in different places: Trial, Trialing and TrialActive; Upgraded, Active and Paid; Nil for "no surface". The code is hard to follow and no longer lines up with the shared definitions. Every caller should use one consistent set of names for these states, surfaces and origins, and the flow's routing behaviour should stay the same.

The onboarding view model switches on several enums: AccessStateKind for the account's access, MoneySurface from MoneySurfaceRouter.For, and OffersOrigin to remember where the offers page was opened from. Today it uses names like MoneySurface.Nil, TrialState, TrialExpiredOffers and TrialExpiredFinalOffer, OffersOrigin.FirstRun, OfferFirst and TrialExpiry, and AccessStateKind.Upgraded and Trialing. Other files name the same concepts differently. AppController and SettingsWindow say Trial, ActivationPoller says Active, LaunchGate says Unpaid, and TerminalTagsExperience says Free, Paid, TrialEnded and Expired next to TrialActive. One concept has several spellings, and I want all of them to agree on one set.

The set I'm settling on is this. AccessStateKind uses TrialActive, TrialExpired, Entitled, Unentitled and OnboardingPass. MoneySurface uses None, TrialChooser, ExpiryChooser and FinalWall. OffersOrigin uses Chooser, Expiry, Final, Chip and InApp. Chooser doors use DoorKind.NoCardTrial. ExperienceStepOutcome.SkipTile becomes Skipped. I'd rather rename in place than add aliases or mapping shims, because two names for one value would keep the confusion going. The compiler will flag any caller I miss, so a straight rename is the easiest thing to check.

In this file, the completion check tests MoneySurface.None. The "already signed in" redirect to SignIn and the direct-to-offers branch test TrialChooser. The step switch maps ExpiryChooser to TrialExpiry and FinalWall to FinalPaywall, and falls back to TrialChooser as before. The back-navigation switch matches OffersOrigin.Expiry. The prefetch guard compares against TrialActive instead of Trialing. The activation wait and the two places that close the flow on an access change compare against Entitled instead of Upgraded. In TerminalTagsOffers, OpensOffersDirectly now passes MoneySurface.TrialChooser to the router instead of OfferScreen.

One part isn't purely cosmetic. FirstRun and OfferFirst both become OffersOrigin.Chooser. The default origin for non-chip, non-in-app entries, ChooseSeeOffers, and the direct-to-offers branch all report Chooser now. Anything that tells those apart, such as back navigation, analytics or copy choices keyed on origin, has to be checked. The back-navigation switch here only matches Expiry and Chip by name, so from what I can see the merged origin lands in the default branch either way. I still need to confirm that the router's OriginFor and the offers page don't expect a separate first-run value. The final paywall moves from FinalWall to Final on OffersOrigin, and that's a different enum from MoneySurface.FinalWall, so I have to keep the two apart.

Some comments still say "Nil" and "Upgraded". I'll bring them in line when I touch those lines, or they'll mislead the next reader. The enum declarations themselves, MoneySurfaceRouter, ResolvedOfferScreens and the experience step types, probably live in other files that change along with this one. Every switch and comparison on these enums across the project has to move together, or the build fails.

Tests should pin down the routing table by the new names. None, or an explicit Complete, completes the flow. TrialChooser without a fresh sign-in goes to SignIn. TrialChooser with screens that open offers directly shows offers with origin Chooser. ExpiryChooser and FinalWall map to their steps. Leaving the offers page from Expiry returns to TrialExpiry. An access change to Entitled completes the flow, and other kinds leave the current surface alone. Tests should also check that the prefetch still runs for TrialActive when the surface is None.